Several XML column scripting helpers have misspelled parameter names: the substitution map is called `xmlSubsitutionions` and the column index is called `xmlColumIndex`. The typos appear in the public `WriteXmlColumnSql`, `WriteXpathSql` and `WriteLookupSql` signatures across the Oracle and SQL Server scripting helpers, and in their XML doc comments. They make the code harder to read and search, and they show up in IntelliSense for anyone calling these methods. The parameters should be spelled `xmlSubstitutions` and `xmlColumnIndex` everywhere. The generated SQL must stay exactly the same.

In this Oracle helper, `WriteXmlColumnSql` takes the substitution dictionary as `xmlSubsitutionions`. When the dictionary is non-null and non-empty, it loops over it and writes each key as an extra select item, followed by its criteria. `WriteXpathSql` takes `xmlColumIndex`, uses it for nothing itself, and passes it down in two places: to recursive calls for child XPaths and to `WriteLookupSql`. `WriteLookupSql` joins that index with the XPath and lookup numbers to build the names `Q…_`, `T…_`, `TA…_` and `TB…_`. The other dialect helpers have the same two typos. In some of them the column index goes into names such as `c_xml_0102`, `t0301` or `XML0205_CURSOR`.

The spelling is the only problem. Nothing is computed wrongly. However, these are public static methods, so the misspelled names are part of what callers see. They also get copied whenever someone adds a new dialect helper by cloning an existing one. That is probably how the same typo ended up in the Oracle, Oracle.Common, Microsoft and SqlServer helpers.

I will rename the identifiers consistently in every helper rather than fix only this file. A partial fix would leave the dialects out of step, which is worse than a uniform typo. Where a helper has `<param name="...">` doc tags, such as the Oracle.Common one, the tags must be renamed as well. Otherwise the compiler warns about a param tag with no matching parameter, and the docs stay wrong. I will leave method names, parameter order and types alone, and also the local names such as `xmlPerIndex`, `entry` and `mapping`. This is a spelling cleanup, not a refactor.

Renaming a parameter does not change the compiled signature, so existing binaries keep working. It is source-breaking in one case only: a caller that passes the argument by name, for example `xmlColumIndex: 3`. I still need to search the whole solution for the old spellings used as named arguments, and for reflection or other string references to them, and update any I find. The recursive call in `WriteXpathSql` and the call into `WriteLookupSql` pass the value positionally. They only need the identifier renamed and will keep passing the same value. I also have to catch every use of the parameter inside each method body. Any one I miss would fail to compile, so the compiler acts as a safety net here.

Some other files in the solution change as well. Before finishing, I want a text search for `Subsitution` and `ColumIndex` across the entire repository, not just the helpers I know about. Comments, other dialects and tests may also carry the old spelling. I also want to confirm that nothing generates code or SQL from these parameter names.

For testing, the key point is that the output does not change. A test that runs `WriteXmlColumnSql` for each dialect with a fixed table, column, column index and a small substitution map should produce exactly the same script text as before. It should be run with a null map, an empty map and a populated map; null and empty write no substitution entries. A nested XPath with lookups should still produce the same numbered names. For example, column 1, XPath 2, lookup 3 should give `Q123_`, `T123_`, `TA123_` and `TB123_` in this helper. Beyond that, a clean build with no doc-comment warnings shows that the rename is complete.